The hollow stereo-up bond (open wedge) duplicates almost everything the solid stereo-up bond already does: the same wedge outline, the same adaption to the adjacent bonds, the same round-joined polygon drawing. The only real difference is that the solid wedge is filled. Keeping two near-identical copies invites drift. The hollow wedge should reuse the solid one's behaviour and differ only in not being filled.

Right now StereoUpHollowBond derives from AbstractStereoBond. It reports BondAdaptionType.ToBond as its AdaptionType, stores WedgeOutline in its own outline field during CalculateBond, and in DrawBond draws that polygon with a round-joined BondPen before calling the base. The filled StereoUpBond, which I plan to use as the new base, also keeps a wedge outline and draws it with a round-joined BondPen. It fills the polygon first and then outlines it. The only thing the hollow class has to opt out of is the fill. I'll add a protected virtual Filled property to StereoUpBond, defaulting to true, and let DrawBond call FillPolygon only when it is true. StereoUpHollowBond then derives from StereoUpBond, overrides Filled to return false, and drops its own outline field, adaption override, CalculateBond, DrawBond and the System.Drawing usings. I could have pulled a shared wedge base out of both classes. But the flag is smaller, and the hollow wedge really is the solid wedge minus the fill.

One thing to check is that StereoUpBond's AdaptionType and outline calculation match what the hollow class did, ToBond and WedgeOutline. Otherwise the open wedge's geometry changes quietly. A test should pin down that the hollow wedge still draws only the outline with round joins, that the filled wedge still gets both fill and outline, and that the hollow bond's ends still meet adjacent bonds as before.